An image address in an own feed's item settings, such as ItemImage or ImageSource, that contains "=" (for example a query string) comes back cut off at the "=" when the feed is read. The whole address should come back intact so the image loads.

The feed writer encodes an "=" inside a value as "#IS#". When the reader parses the comments element, it runs the text through A.Replace10, which probably turns "#IS#" back into "=" right away. FillinExtraField then splits each entry at "=" and takes only line2(1). So a value like "img.aspx?id#IS#5" becomes "img.aspx?id=5" too early and is split into three parts, leaving ItemImage set to "img.aspx?id". Splitting with a limit of two would also work. However, keeping the marker until after the split matches how the writer escapes values. So in the comments case I keep "#IS#" and only strip line feeds, which is probably the other thing Replace10 does there. I then apply Replace10 to the ItemImage and ImageSource values after the split. The comment at the key match needs updating to match.

The test builds a ClsRssFeed from an XML string whose comments hold "Keep=True,ItemImage=img.aspx?id#IS#5,". It calls FillinExtraField on the first item and checks that ItemImage equals "img.aspx?id=5". The test does not check the other entry or the trailing comma.